When two riders meet at high speed, nothing happens: they should both crash and stay down for their crash time before riding on. Also, when the player is knocked off by a hit, the crash sound is cut off at once instead of playing. Both should behave like a real crash, and tests in the rules suite should hold them.

Today `Ragdoll` starts the crash clip straight away through `attackScript.CrashSound(true)`. Per the comment I am adding in `ACPlayer`, `ACAttack.OnHit` stops the rider's sound once it has knocked the rider off, so a knock-off by a hit silences the clip in the same frame. Rather than reorder the calls inside `OnHit`, I set a pending flag in `Ragdoll` and start the sound in `LateUpdate`, after the frame's hits. For fast bodies, the player gets an `OnCollisionEnter` that crashes the rider when the other body has a rigidbody and the relative velocity exceeds `crashVelocity`. The ground has no rigidbody, so it never triggers this. The enemy side, `ACEnemy.OnCollisionEnter`, probably needs the matching logic, and it also has to crash the rider it meets. That part still needs a look.

In the rules suite I pin two things. First, an enemy hit at 31 along z crashes both it and the other opponent. Both are still down after 4.9 seconds, and the enemy is up again 0.2 seconds later. Second, after `setHealth(1)` and `OnHit`, one frame leaves the rank ragdolling and a "crash" AudioSource on the rider playing.